Our custom tab control leaks memory and GDI handles every time a tab with an icon repaints, so long-running sessions slowly degrade and can eventually fail. Painting should also stop pumping the message loop, which causes reentrancy, flicker and sluggishness. Icons must still draw the same.

When a tab has an icon, the paint code picks an image into pTabImg from ImageList.Images by index and then possibly by key, and draws it centred horizontally, 10 pixels below the top padding. The ImageList indexer hands back a fresh Bitmap on every access, and nothing here ever disposes it. Each paint therefore leaks a bitmap, and any image overwritten when both imgIndex and imgKey are set is leaked too. On top of that, the handler ends with Application.DoEvents(), which pumps messages from inside a paint. That can re-enter drawing and makes repaint storms worse.

I'll dispose whatever pTabImg holds before each reassignment and again after DrawImage. Disposing the value before the first reassignment assumes pTabImg's initial value is an image this code owns and not a shared or cached one. That still needs a look, and it matters most when neither index nor key is set, because then that initial image is drawn and disposed. I'll drop the DoEvents call outright, since painting shouldn't pump messages. A test should repaint tabs many times and check that the GDI object count stays flat and icons still render.